The pop-up resizing script on the music player is hard to read. Its array of pop-up rectangles has a doubled, awkward name, and the height growth is a bare number written inline rather than the documented per-aspect setting. Clean this up so the code reads clearly, with pop-up sizes on every screen shape unchanged.

In Start, MusicPlayerResolution loops over ResolutionPopUpObjectObject and adds 718.2189 × (height/width − 1.33333337) to each rectangle's sizeDelta.y, keeping x. The name repeats "Object" for no clear reason. The literal also duplicates what the documented member, "height added per unit of screen aspect above 4:3", is meant to hold, so tuning that member would probably have no effect. I am renaming the array to ResolutionPopUpObjects and using RangeIncrease in place of the literal. I also drop the redundant float cast on Screen.width, because a float divided by an int is still float division. This is the same naming cleanup I am doing in other files, such as SetParticleColor's parameter and the text spacing vertex names.

Two things need a look. First, I must confirm that RangeIncrease's serialized value, in code and in any scene or prefab that sets it, equals 718.2189. Otherwise pop-up heights shift. Second, renaming a public serialized field drops its assigned references in the inspector. I probably need to keep the old serialized name mapped, or reassign the array wherever the component is used. A check should pin heights at 4:3, where nothing is added, and at 1080×1920 portrait, where about 319 is added.